The localized-string lookups for the buyer's "Press to Talk" prompt are cluttered with explicit default arguments, and the style differs from file to file. Lookups should all be written in one short, consistent form. This keeps the code readable and the localization calls easy to audit, with no change in the text players see.

In Buyer's Show, the prompt text comes from GetLocalizedString("UI", "Press to Talk", null, FallbackBehavior.UseProjectSettings, Array.Empty<object>()), and that result is formatted with the interact key. The extra arguments look like the overload's defaults spelled out in full. Other spots use other forms: BuyerManager has the same long form, and Trader and TradeUI build new TableReference and new TableEntryReference objects with an empty string. I want every call site to pass only the table name and the entry key. I'm choosing the two-argument string form rather than the explicit-reference style because it is the shortest and reads the same everywhere.

My one concern is overload resolution. I need to confirm that the two-string call binds to an overload whose defaults match the ones being dropped, so fallback behaviour and the empty arguments stay the same. The Tables using can go from files that no longer need it. Once the extra arguments are gone in Buyer, Array and FallbackBehavior may have no other uses there, so I should check whether the System and related usings are still needed. A test should confirm that the prompt text is unchanged in each locale, including the entry falling back when a translation is missing.